The check that decides whether the plugin may load is named as if it tests for BricsCAD itself, but it really tests whether the Civil database module is loaded. That misleads anyone reading the load logic. The check should be named for what it verifies and written without needless steps, and loading behaviour must not change.

Right now `IsBricsCAD` sets a flag to false, then assigns the result of asking `Teigha.Runtime.SystemObjects.DynamicLinker.GetLoadedModules()` whether it contains "civil_db.tx".ToLower(), and returns that flag. The string literal is already lowercase, so `ToLower()` does nothing, and the temporary variable adds nothing either. Worse, the name suggests a host check. The caller stores the result in `isBricsCAD`, and when it is false it prints "BricsCAD Civil tools not loaded". So the name and the message disagree. I'll rename the method to `IsBricsCADCivil` and have it return the `Contains` result directly. The literal stays "civil_db.tx", so the comparison is the same as before.

In the load routine I'll rename the local to `isBricsCADCivil` to match. The version bounds (below 27 or above 27.9) and both warning messages stay unchanged. Any other callers of `IsBricsCAD` would stop compiling, so I still need to search the project for them. A test should confirm that loading still throws when civil_db.tx is absent and succeeds on v27 when it is present.